Outside the showroom, car texture setup stops partway through a car's materials. When it reaches the first windows, spoiler, wheels or interior/driver material, the rest of the car's materials are never processed. Which materials get their textures depends on the order the materials happen to come in. For example, lights or body materials listed after the windows keep whatever they had. Outside the showroom, those particular material types should be skipped and keep their existing textures, while every other material on the car is still handled normally.

The method walks the car's renderers and, for each non-collision material, decides a texture path based on the material name. For windows, spoilers, wheels and carinterior/driver materials it checks isShowroom. When that is false it returns from the whole method. The intent is only to leave those materials alone outside the showroom, though the existing comment describes the early exit instead. The return does more than that: it abandons the loop, so any material encountered after the first such one gets no texture handling at all, including lights and the generic else branch. Only lights, among the named cases, builds its path regardless of isShowroom.

The fix is to make each of those four non-showroom branches skip just the current material. Since this code sits inside the per-renderer loop, continue does exactly that and leaves the showroom branches unchanged. I considered restructuring with a flag or folding the checks into one up-front condition. That would touch more lines and risk changing the showroom path, so the minimal swap is preferable. I also need to rewrite the comment, which currently describes the early-exit behaviour. I should confirm continue targets the renderer loop and not some nested loop, and check whether any cleanup after the loop was being skipped by the old return. That cleanup would now run, which is probably intended.

A test should build a non-showroom car whose material order puts a windows or wheels material before a lights or body material. It should then assert the later materials receive their textures while the skipped ones keep their originals. It should also check that the showroom behaviour is unchanged.